The version response class in FastSendDriver is misspelled as VersionReaponce, out of line with the other *Responce classes. Its VERS handlers also call their parameter datgram. Callers have to type the wrong spelling. Please fix the class name, consistent with its siblings, and tidy the parameter name.

The class that parses the VERS datagram into Major, Minor and Build is called VersionReaponce. Its siblings, such as ScanOnResponce, ScanOffResponce and AdjustmentFactorResponce, all end in Responce. I am keeping that house spelling rather than moving to "Response", because renaming every sibling would be a much wider and unrelated change. I am only fixing the one class that breaks the pattern, with its constructor and its file name. While I am in the two ProcVERS handlers, I am also renaming the datgram parameter to datagram.

This is a plain rename with no behaviour change, so the compiler finds every reference. I still need to search the rest of the project for other uses, such as other handlers or docs. In the test that builds a VERS answer, only the type name changes. It should go on asserting that 2 + (3 << 16) with 44 gives 2, 3 and 44, and that the FunctionCode is Packettype.VERS.